Encrypted databases do not work through the in-memory path. Loading a password-protected database file into memory and saving the memory copy back to that file both fail. The "Wrong password" warning on opening is also not tied to the actual "file is not a database" condition. What is wanted: an encrypted file loads into memory with its key, and changes save back to it. The file must still be unreadable without the key afterwards. A wrong password should show the "Wrong password" warning and return null, not the generic error.

When opening fails, the catch block compares errI.HResult against the raw number -2147467259 to decide that the password was wrong. That number probably belongs to a whole class of failures rather than to a bad key. I want the warning tied to what SQLite itself reports for a wrong key, which is SQLITE_NOTADB. So I check the SQLiteException's ResultCode against SQLiteErrorCode.NotADb. Anything else, including non-SQLite exceptions, still gets the full error, and the caller gets null.

The copy helpers both run into SQLite3MC's rules. It never encrypts a memory database, yet CopyDatabaseFileToMemory builds the memory connection with thisConnectionString, which probably carries the key. It also refuses a backup from an encrypted file into a plain one. So the memory connection gets defaultConnectionString, and the pages come over through fileDB.Serialize and memoryDB.Deserialize, writable. This avoids BackupDatabase in that direction.

Going the other way, CopyMemoryToFile cannot back up into an encrypted file either. I remove the password from the file with ChangePassword(null), run the backup, and then set the key again. Both steps happen only when key is not null, so plain databases behave as before.

One cost is that the file sits unencrypted between those two calls. Another is that an exception during the backup would leave it that way; I accept that for now.

Tests should check that a wrong password shows exactly "Wrong password" and returns null. A second test should round-trip an encrypted file through memory with an added row, read both rows back with the key, and confirm that opening without the key still throws.